When the Packet Transmitter window opened from the packet EVM segment is closed, the signal generator is not put back in normal mode, unlike when the VSG applet's window closes. Closing the window should return the generator to normal mode. Its error messages should use the title "CombiView IEEE802.15.4" again, with no per-applet title passed in.

The button command in SegmentPacketEVM stores the form in frmPacketTransmitter.FormPacketTransmitterInstance, sets the error title, and calls ShowDialog, which blocks until the window closes. A WinForms form shown with ShowDialog is not disposed when it closes, so the form's cleanup never runs. That cleanup is probably what puts the generator back in normal mode, since the VSG applet's window gets that result when it closes. The simplest fix is to call Dispose on frmPT_ZigBee straight after ShowDialog returns. A FormClosed handler would be another route, but SegmentPort's output port form shows how such subscriptions pile up on each press. Disposing after the blocking call runs exactly once for each open.

I am also dropping the errorMsgTitle constructor parameter and its field, and setting ErrorMsgTitle back to the fixed "CombiView IEEE802.15.4". Every caller that passes a title has to move to the parameterless constructor, including the Z-Wave applet's SegPacketEvm. SegmentPort gets the same treatment. A test should record the commands sent and check that closing the dialog sends the generator back to normal mode.